The public method that grants a decoration to the user is misspelled as GainDecortaion. The typo is confusing, it makes the method hard to find when searching, and it spreads to every caller. Rename it to GainDecoration so the name is spelled correctly, and keep its behavior exactly as it is.

GainDecortaion takes a UserDecoration. If the decoration is not yet owned, it marks it owned, and its summary says it places the decoration when that slot is empty. In this file it is called in three places: the loop over default decorations for a world map, the token gacha path when the result is not a duplicate, and the purchase path just before AssignUserDecoration. The only problem is the transposed letters in the name. I am renaming the method outright rather than leaving an obsolete alias behind. All the callers I know of are inside the services, so a clean rename is simpler than keeping two names.

Another service file also calls it, in the loop that grants default decorations when a world map unlocks, so that call has to change at the same time or the build breaks. I still need to search the whole project, including tests and any reflection or string-based lookups, for the old spelling. Nothing changes at runtime, so existing tests on ownership and slot placement should pass as they are. The real check is that the project compiles and that no reference to GainDecortaion remains.